In the report screens, a session tied to a point-of-sale cost center or salesman should show that cost center or salesman in the locked combo box. The combo is disabled as intended but probably does not land on the bound entry, so the filter cannot be trusted. This should work on every affected report form.

When CostCenterPosID or SalesmanPosID is not "0", the form disables CmbCostCenter or CmbNameSalesman and sets SelectedValue to CInt(Val(id)). The combo finds a match by comparing that value with its value column, and an Integer probably does not equal the key the list was filled with. The key is likely text, or a code that Val reshapes, for example by dropping leading zeros or stopping at the first non-digit. When nothing matches, the locked combo shows the wrong entry or none, and the user cannot fix it because the combo is disabled. The IDs are already strings, so I will pass them straight to SelectedValue and not add yet another conversion.

I still need to check how the MDCode, SalesManCode and EmployeeCode columns are typed after loading. If any of them is numeric, a string will not match either. The same pattern appears on several report forms, so I will change all of them together. A test should open each form with a nonzero bound ID, including one with a leading zero if the data allows, and confirm that the combo is disabled and shows the matching entry.